The V2_2 scan message converter's ToMessage takes the SequenceScanLibrary's own CommonLibrarySetting. Callers now hold the SequenceGeneralBrowserLibrary's CommonLibrarySetting instead. The converter should accept that type, as the sibling version converters do, so the common settings can be passed straight through.

Right now ToMessage in the V2_2 Convert class takes a SequenceScanLibrary.IF.CommonLibrarySettingNS.CommonLibrarySetting and builds a new device-side CommonLibrarySetting from it on every call. The common library setting is being moved to the shared SequenceGeneralBrowserLibrary definition, and the converters for V2_0, V2_1, V3_5, V4_0, V4_5, V4_6, V4_9 and V4_10 are all switching their parameter to SequenceGeneralBrowserLibrary.IF.CommonLibrarySettingNS.CommonLibrarySetting. If V2_2 is left alone, it will no longer match the type callers pass. I'll change only the parameter type and keep the return type and body as they are.

The two types share the simple name CommonLibrarySetting, so I have to check this file's usings. The unqualified return type must still resolve to the message library's type, and the name must not become ambiguous. I also need to look at how the body reads the input's members, and confirm that the shared type has the same members. Callers of V2_2 probably need updating as well. A test should check that settings passed in as the shared type come out with the same values in the V2_2 message setting.